In the throwback handling, the local holding the Y coordinate is named "thrownbackY" while its partner is "throwbackX". The mismatch is a typo that makes the code read awkwardly and invites confusion. The pair should be named consistently, and behaviour should not change.

The code computes a direction with _position.CalcDirection toward the creature's position. It copies the creature's X and Y into two locals and shifts them one step along that direction via CellPosition.ChangePositionByDir, passing both by ref. It then hands them to creature.ThrowBack. The X local is throwbackX but the Y local is thrownbackY, an apparent typo. Nothing about the logic is wrong; the names just don't match, and a reader might wonder whether "thrownback" means something different from "throwback".

I'll rename the Y local to throwbackY at its declaration, in the ref argument, and in the ThrowBack call. Those are its only uses within this block. Since it's a local, nothing outside the block depends on the name. Because the behaviour is identical, no new test is needed. Any existing throwback test should still pass, with the creature landing one cell away along the computed direction.